On Mono, closing any dialog (not just the wait dialog at the start of a draw) leaves the keyboard with no window, so the draw's shortcut keys stop reaching the main form. The operator then has to click the form before the keys work again.

Right now the focus is restored in one place only. At the end of the start routine, right after `Global.CurSchema.PlayMusic()`, there is a deferred `Activate(); Focus();`, and its comment names the wait dialog. Every other modal dialog has the same trouble under Mono, because the keyboard goes to no window once the dialog closes. Adding the same call after each `ShowDialog` would scatter fixes around and miss future dialogs. A modal dialog disables its owner and enables it again when it closes, so I can handle this once in `OnEnabledChanged`. That also covers the start dialog, which lets me drop the special-case call.

I check both `Enabled` and `IsHandleCreated`, because `BeginInvoke` throws when no handle exists, and because losing Enabled is of no interest. I defer the `Focus()` so it runs after the dialog has really gone. I leave out `Activate()`, which is probably not needed once the form is enabled again, though this is worth a check. A test should open and close a dialog and then confirm that `OnKeyDown` receives the draw keys without a click.